When a falling item comes within eating range of the lion's mouth, the eat logic fires again on every frame it stays in range. The item also keeps falling while the eat happens. Each item should be eaten only once, and its fall should stop so it moves cleanly into the mouth.

Right now Update measures the distance from the item to lion_Mouth every frame. Whenever that distance is above 0.8 and below 1.5, it plays the "eat" animation on the lion's child Animator and runs the rest of the eat branch. Nothing records that the item has already been handled, so the branch repeats on every frame the item stays inside that band. The DOTween fall tween on the transform is probably still running too, and it fights whatever moves the item into the mouth.

I'll add an isEaten field, check it in the condition, and set it on the first hit. Then I'll call DOTween.Kill(transform, false) so the fall tween stops without jumping to its end. Once the item is eaten, a later move closer than 0.8 still does nothing. The rest of the eat branch probably needs a look to confirm it doesn't rely on running more than once. A test should check that the animation and its effects happen exactly once per item, and that the item stops falling after that.